The v2 IW8Users create endpoint builds its error responses with named arguments to the shared error-result type. That type is being reworked alongside other user-account changes, so these calls need to keep compiling and producing the same payloads. The affected errors are the duplicate e-mail 400, the invalid or missing location 400s, and the 500 raised when saving fails. Each should still carry the same short label, the same message text and, for the 500, the caught exception. Clients and the new user tests depend on these responses staying exactly as they are.

The user-creation action in this controller returns its errors through ErrorResultView. It passes the label positionally or as ExceptionMessage, the human-readable text as Message, and in the save-failure catch block the exception as ExceptionDetails. That covers the duplicate e-mail check against non-deleted IW8Users, all three location failures and the "Internal Error" 500. Elsewhere the legacy users controller calls the type with a single argument, and that call has to become an explicit second argument of null. So the constructor is probably changing: the message is no longer optional, and the parameter names are probably no longer the ones these call sites use. Named arguments tied to the old names will stop compiling.

I could switch the call sites to whatever the new parameter names turn out to be. Passing everything positionally is simpler and does not depend on naming at all. The order stays the same: label first, message second, exception third. Every call here already supplies a label and a message, so none of them depends on the message being optional. The one thing to double-check is the catch block. The exception has to land in the third slot, not get bound to something else, and the 500 body should still include the exception's details. The interpolated messages, which quote the e-mail, the location refno with its company id, and the location id, keep exactly their current text.

Nothing else in this action needs to change. The successful path still returns 201 with an IW8UserView. Tests should pin down the responses. Posting an e-mail that matches an existing non-deleted user in a different case gives 400 with "Duplicate Entry" and the "is not available" message. A location request with neither an id nor a refno-and-company pair gives the "Invalid / Missing Input" 400. A valid request still gives 201.